In the consumed-item grid of the inventory voucher form, the item lookup still reads the multi-price-list settings from the older NewGlobalConstant configuration object. Other voucher and account forms are being moved over to the current GlobalConstant configuration. Until this spot is moved too, the consumed grid can follow different sale or purchase price-list settings from the rest of the voucher screens. The consumed-item lookup should follow the same sale and purchase multi-price-list configuration as everything else. Then price selection behaves the same way no matter which grid an item is entered in.

Right now, when a consumed-grid row is loaded, the code branches on InventryVchtype. For sale-side types (_Sales, _ProFormaSales, _EcommerceSales, _DeliveryNote, _RejectionIn, _MSale, _SaleRet) it calls NewMasterService.LoadItemInfo_Vch with NewGlobalConstant.ConfInventoryVij.udtInvPriceModeConfigDet.SalePriceMode_MultiPriceList. For purchase-side types, which include orders, quotes, requests, _PurchaseChallan and _PurchaseRet, it passes the PurPriceMode_MultiPriceList flag from the same NewGlobalConstant object. The restructured voucher form and the account form are switching these reads to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij. So this call site is now one of the places still reading the older object, and the two could disagree about whether multi-price lists are on.

The fix is narrow. Both branches should pull the flag from GlobalConstant.ConfInventoryVij.udtInvPriceModeConfigDet, keeping the same field names. Everything else in the call stays as it is: the item code, the list text, the party, the voucher type and date, the row's GrdTag_ItemMultiPriceLst value, and the udtPurchaseVch_Det fields. I'm not touching the branching or the argument order. I also don't want to route this through some shared helper. The sibling forms reference GlobalConstant directly, and matching them keeps the migration consistent and easy to grep. I'll leave NewGlobalConstant.CompanyInfoIxdatix reads alone, since the account form keeps those as they are. This spot only uses the ConfInventoryVij price-mode fields anyway.

I still need to search the rest of the project for remaining NewGlobalConstant.ConfInventoryVij references, probably in other partial files of frmInventryVch, and move them the same way. Otherwise a single form would end up mixing the two sources. A test should pin down one case for each side. With sale multi-price lists enabled in GlobalConstant, a sale-type voucher's consumed row should pass True to LoadItemInfo_Vch. With purchase multi-price lists enabled, a purchase-type voucher should do the same. Voucher types outside both lists should still skip the lookup.